The host's Game scene builds the battle's turn controls, map click handlers and surrender HUD, but none of the windows that a campaign mission's script or an info click expects. Right-clicking a unit or the turn queue, a tutorial window from a mission script, the cut scene player, the black screen fade, and the new round banner all find nothing to talk to. A campaign mission therefore cannot be played through in the hosted Game scene. The scene should hold these pieces, built the way their controllers look them up, so that a mission started from the menu can run to its end without errors.

Right now the Game scene builds the camera and map pieces, the cards and timers, the GameHUDController, UserOnMapEventCreator, AbilityTargetSelector and HexCursorController, then InitRoom, and activates. That is enough for a plain PVP round. A campaign mission reaches further. Its script and the turn queue open the unit's info panel (CharInfoController), drop in a tutorial window, and play cut scenes. GameUIHelper's black screen and the NewRoundController banner get touched as rounds pass. With none of these in the scene, the end-to-end campaign test has nothing behind those calls. It is meant to start a mission from the menu's map, win it, and return.

I want all of this in one private helper, BattleWindows(prefabs), called just before InitRoom. InitRoom stays last, so everything it or the first turn might reach already exists. The other option is to keep adding Add<> lines inline in the constructor. That would bury the campaign-specific parts among the core battle setup. The menu scene will use a similar helper for its campaign screen, so a separate method with its own summary matches that.

CharInfoController carries the most wiring. It reads child names at runtime, so those children have to exist with the right components. That means the three stat rows AgilityScrollTop, LifeScrollTop and DurScrollTop, each with a Text child, plus the CloseButton and UnitRenderer. The background is hidden until the panel opens. The stat icons are Images taken from prefabs. The card, ability and effect templates each need their named parts and Texts: the card's LockedContent, NormalContent and CardViewRoot; the ability's LockedState and NormalState; the effect's Icon. The card view goes through the existing CardView helper. The kamon template gets a KamonController. The Temp field holds the tutorial window template with TutorialWindowController. The field name is unclear, but that is what the controller instantiates for a mission's tutorial. If any of these is missed, the panel throws when it is opened, not when the scene starts. That is why I'm building the full child structure up front and not the bare components.

CutSceneController keeps itself across scenes, so building it here risks a duplicate when the scene loads again. Whether it guards against that still needs a look in the controller. It needs its Text child. GameUIHelper needs BlackScreen as an Image child. NewRoundController needs only its root.

Other pieces have to change alongside this. The menu scene needs the campaign screen with its flags and mission markers, so a mission can start from the map. The windows scene needs the windows a mission's end and shop open. These are EndBattleCampaignWindow, CampaignShopWindow, CampaignOnDev, where the controller is internal and is added by its name, and PVEeventDescriptionWindow. The class summary should also mention the battle windows.

The test to pin down is the rewritten C6. A logged-in client opens the campaign scroll by its flag and clicks the first mission's marker. It plays the mission through the map's click handlers and the end turn button until it wins. The server records the mission as passed. The client returns to the menu and the scroll reopens showing the next mission. Nothing logs an exception along the way, and that last check is what shows every panel and template here is wired correctly.